When the selected subject group has no subjects, populating the item selection lists throws instead of being handled. An empty group should be treated and logged like a missing subject group, so the panel keeps working and the situation is reported rather than crashing.

Right now the guard before the item loop checks `_subjGrp != null && _subjGrp.Subjects.ElementAt(0) != null`. As the existing comment admits, `ElementAt(0)` throws on an empty `Subjects` collection instead of returning null, so the check only protects against a null first element. An empty group escapes the guard and fails with an exception. Switching the guard to `ElementAtOrDefault(0)` makes an empty collection yield null. It then falls to the same branch as a null group, which is probably the one that logs a missing subject group. I would rather reuse that path than add a separate `Any()` check with its own handling. The `ElementAt(0)` inside the loop can stay, because the guard now ensures a first element exists.

I also mean to start the counter `j` at 1 instead of 0. It probably feeds a one-based position or label for each item, so where `j` is read in the loop still needs a look. Tests should cover three cases: an empty `Subjects` collection takes the logging path without throwing, a null first subject behaves as before, and a populated group fills the lists with the counter starting at 1.